When Midi-In is enabled with no usable device, the error dialog shows a garbled or blank reason instead of the real MIDI error text. The dialog should show the actual error message, and the checkbox should stay unchecked, so users understand why Midi-In could not start.

Right now each GetErrorText in MIDIModule fills a String with Space(128) and passes it ByRef to midiInGetErrorText or midiOutGetErrorText. An Auto-declared ByRef String does not give winmm a writable 128-character buffer in any reliable way. So the message that comes back is either the padding or something mangled, and the dialog's "Error:" line shows no readable reason. The fix is to declare the Text parameter as a StringBuilder passed ByVal. Each GetErrorText then builds one with capacity 128, passes 128 as the length, and returns ToString(), which also drops the trailing padding. I'll keep the existing comment that the length must not exceed the buffer. The In class and both Out classes have the same pattern, so all three need the same fix.

For the test, I open Prefs, select index 0 in cmbMidiInDevice and raise OnClick on chkMidiInEnabled. It should pin down the exact dialog text: "Midi-In Error: Midi-In Device could not be opened!", a newline, then "Error: Unknown MIDI error". It should also assert that chkMidiInEnabled ends up unchecked. Matching the whole string catches both padding and garbage.